The managed interop wrapper for the ActiveZip control does not expose the control's Password, BasePath and PreservePaths settings. From .NET there is no typed way to set a password on an archive, choose the base directory that entry paths are taken relative to, or keep folder structure on extract. The coclass wrapper also does not surface the control's events (Status, DataIn, GetData, UnzipPreprocessFile, ZipPreprocessFile, OverallStatus) as ordinary .NET events. Callers need these properties and events to use the component fully.

Right now the dispatch interface _DActiveZip starts straight with its PreserveSig methods and declares no properties. ActiveZipClass implements _DActiveZip, ActiveZip and _DActiveZipEvents_Event, but it has no Password, BasePath or PreservePaths members and no event members. So the three settings cannot be reached through the typed interface, and the events have no public members on the class.

On _DActiveZip I will declare Password and BasePath as string properties and PreservePaths as a bool property, with DispIdAttribute values 1, 2 and 3. On ActiveZipClass I will add matching public virtual extern properties that carry the same DISPIDs, because the class implements the interface and dispatch has to resolve to the same IDs. The six events go on the class as public virtual extern events, typed with the existing _DActiveZipEvents_*EventHandler delegates. I am using extern members because the class already gets its bodies from the runtime through InternalCall. A hand-written IDispatch shim would be the alternative, and I am not doing that.

The DISPIDs need to match what the control's type library assigns, and someone still needs to confirm that. Those delegates also drop their TypeLibTypeAttribute(16) in the same change. What else has to be updated probably needs a look, in particular the ActiveZip coclass interface and the event sink helper. A test should create the control, set and read back each of the three properties, and attach a handler to one of the events, such as Status, to check that it fires during a zip.